Two local variables in the camera-tracking wrapper have confusing names. In the tracked-object indexer, the snapshot being filled from the native controller pointer is called `object1`, which says nothing about what it holds. In the controller colour getter, a local is called `Color`, which reads like the `System.Drawing.Color` type used on the very next line. Please give both locals clear, conventional names so the code is easier to read and review. Behaviour, exceptions and return values must not change. This is a readability cleanup only, with no change to the public API.

In the object indexer, the code builds a fresh `TrackedObject` named `object1`. It checks `IsCamSpaceActive` and then passes the object's fields as `out` arguments to `CTGetControllerPointer`, throwing `errMessage` if the call does not return 1. It then ORs `0xFF000000` into the colour, sets `OverlayColor` through `System.Drawing.Color.FromArgb((int)color)`, and returns the object. Nothing is wrong with the logic. The name `object1` just hides that the value is a tracked-object snapshot. In the colour getter, the `UInt32` local is named `Color`. That sits right next to the fully qualified `System.Drawing.Color.FromArgb` call. It compiles only because the type is qualified, and it is easy to misread. It also breaks the lowerCamel convention for locals that the indexer already follows with its own `color`.

I'm going with `trackedObject` in the indexer and `color` in the getter. Reusing `color` keeps the two methods consistent, since the indexer already uses that name for its native colour value. I'm not touching the `out` field targets themselves, the casts, the alpha forcing, or the comments. The comments still read correctly after the rename. Renaming the `TrackedObject` fields or pulling the duplicate alpha-forcing code into a helper might be tempting, but that would widen a pure rename into a broader refactor.

Both names are method-local, so nothing outside these bodies has to change. I still need to make sure every use inside each method is updated, including every `out` argument. The one risk is the getter: with a lowercase `color`, `System.Drawing.Color` must stay fully qualified, and it does. The existing tests should pass unchanged. Any useful test would pin down that the indexer still throws when inactive or when the native call fails, and that returned colours keep the opaque alpha.